The token refresh code stores the requested OAuth scope in a local variable named `data`. The name does not say what the value is, so it is harder to read. The variable should be named for what it holds, which is the requested scopes. Behaviour should not change.

When the cached token's `Expiration` is earlier than `DateTime.UtcNow`, this code builds a `WebServerClient` from the domain's authorization and token endpoints and its client id and secret. It puts the single platform scope URI into a string array called `data` and passes that to `GetClientAccessToken`. The array is the scope list for the token request, and `data` tells a reader nothing about that. I'm renaming it to `scopes`. The work in the related files is similar: unclear locals get renamed or inlined. The other option would be to pass the array inline. I prefer a named variable here because it says what the literal URI is for.

The value, the call, and the check that follows do not change. The check still rejects a null state, a null `AccessToken`, or a missing `AccessTokenExpirationUtc`, and nothing is cached when it throws. No test should need to change. It would still be worth confirming that existing coverage of the refresh path still compiles and passes.